The tangent helper menus (tangent from a point to an arc, tangent to two arcs, arc touching an arc, arc touching two arcs) each carry their own copy of the same solution handling: a list of answers, a current index, Next/Previous Solution that wrap around, Clear All, and the solve-and-redisplay step after every keystroke. The copies have already started to drift, and any fix to stepping or clearing has to be made four times. I want these menus to share a single implementation of that behaviour, with no visible change for users.

Today TangentLineArcMenuViewModel derives straight from MainViewModel. It owns a MathHelpFields, a List<Point> of tangent points and an int index. NextSolution and PrevSolution call Step, which forgets emptied boxes, wraps the index with (solution + by + Count) % Count when there are answers, and redraws. ClearAll empties the boxes, clears the list and zeroes the index. Type writes a value, calls Solve, then Show. Solve empties the list, refills it, and sets the index back to 0 if it now points past the end. The other three tangent menus repeat this almost line for line and differ only in the tuple they store, in what they display, and in the unknownName that two of them also track.

The cause is plain duplication. I am moving the shared part into a generic base class, MathHelpSolutionsViewModel<T>, that still derives from MainViewModel. Its constructor takes the context and the box names. It owns the fields object, a Solutions list, the index, and a Current accessor. It provides NextSolution, PrevSolution, a virtual ClearAll, and the type, solve and show loop. Each menu overrides FindSolutions to fill Solutions and overrides Show to display Current or UNKNOWN. Making T generic lets each menu keep its own answer shape: a Point here, a pair of points for two arcs, a value with a point, and a centre and radius with two tangent points.

I could instead fold the list and index into MathHelpFields, since it is already composed into each menu. But stepping has to call each menu's own Show, and the views probably bind to NextSolution, PrevSolution and ClearAll on the view model itself, so the menus would still need their own forwarding methods. A base class with two overrides removes those methods entirely. The two menus that also track unknownName override ClearAll and call base.ClearAll first.

The base class has to keep a few edge cases. The index must be reset whenever a fresh solve leaves it out of range, because typing can turn two tangent points into one, for example when the point moves onto the circle. Stepping with no answers must leave the index alone, and it must still call ForgetEmptied. Clearing must zero the index. In this menu I am also replacing the separate TryReadPoint and TryReadRadius calls for the circle with one TryReadCircle call. The old code used && between them, while TangentLineArcArcMenuViewModel deliberately used the non-short-circuit & so that both parts are read. I need to check that TryReadCircle reads both the centre and the radius so that each menu behaves as before.

The property setters probably still call Type, so the base class must expose it to derived classes. The names array is now passed to the base class rather than to MathHelpFields.Clear, and TangentArcArcMenuViewModel passes names, not inputs. I also need to check that nothing else calls the removed private Solve or Step, and that the XAML bindings still resolve against the inherited public methods.

Tests should pin down several behaviours. A point outside the circle gives two tangent points, and Next and Previous move between them and wrap in both directions. A point on the circle gives itself as the single answer. A point inside the circle, or any empty input, shows UNKNOWN, and an untouched menu shows blank boxes. Retyping so the answers drop from two to one must not index past the end. ClearAll must empty every box and start stepping again from the first answer.